The J27 test, which checks that the result page lists the given answer with its points, builds its question as a checkbox even though it offers one correct option. It should use a single-choice question, so the test covers the case it is named for.

J27_ResultPageListsTheGivenAnswerWithItsPoints creates a questionnaire titled "Rivers test". It adds a question of type "tCheckbox" with weight 0 and one true option, "Nile", worth 2 points. It turns on ShowTotalResultOnFinish and ShowAnswersOnFinish, then signs in a new user. The scenario is one correct answer chosen from a single-answer question. A checkbox question may go through a different answer-submission and scoring path, probably form fields that expect multiple values, or a different points rule for multi-select. That would make the test check checkbox behaviour instead of the plain single-answer case its name describes.

The smallest fix is to change the type string to "tRadio" and leave the rest alone: the option, its weight, the presentation settings and the assertions. I still need to check how the rest of the test posts the answer. If it sends a checkbox-style field name or an array, that request has to match a radio submission. The test should still confirm that "Nile" appears on the result page with its 2 points.